When a chip card is issued, the wallet file entry for it does not keep the card's IDm or other card state. When the chip is later asked for its account, that information is missing. The wallet should store the issued card's IDm and related state, and a test should pin this down.

Today the wallet extension writes MitCardIdentifier, IsMainCard and the card properties into each card object. It does not write IDm, CardStatus, Task, SpStatus, ServiceID or ReissuePossibility, so a later account lookup from the chip has nothing to read back. I will write those fields next to the existing ones, with the enum values stored as strings. The reading loop already skips entries that are not JObjects. I will also have it skip objects that carry a "#" key. My guess is that these are placeholder or comment entries in the Cards array, and they should not be treated as cards.

The issue test already checks balances and the card list. I will extend it to compare the IDm that the server holds for the first issued card with Cards[2]["IDm"] in rig.Wallet. That ties the stored value to the actual issued card. I still need to confirm that index 2 really is that card in the rig's wallet layout. The skip-"#" change probably needs its own test as well.